The mapping classes under the Mapping namespace all call the same runtime helpers in Dalnezo.Functions.Core, but each file imports them under its own alias: lowercase core in one, RTFunctions, x (with x1 for Dalnezo.CoreTypes) or StandardFunctions in others. This makes the mappings harder to read side by side, diff against each other and search. Every mapping file should refer to the runtime helpers by the same alias, Core, and where Dalnezo.CoreTypes is aliased it should be CoreTypes. Nothing about what the mappings produce should change.

This file imports Dalnezo.Functions.Core as the lowercase alias core. Every generated step in its enumerators goes through that alias. These are the CreateElement, CreateQName, Box, First, FilterElements and Exists calls that build elements such as F143, F147, F193, F21 and F337. The value conversions are written fully qualified as Dalnezo.CoreTypes.NodeToString, ParseDate, DateToString, ParseDecimal, DecimalToString and ParseTime. The logic is fine. The problem is only naming: other mapping files reach the same namespace through RTFunctions, x, or StandardFunctions. Reading one mapping next to another means translating aliases in my head, and a search for a helper call across mappings misses most of the hits.

I'm settling on Core as the one name. It is the last segment of the namespace, so it says what it refers to, which x and RTFunctions do not. It is PascalCase like a type name, whereas lowercase core reads like a local variable or parameter at the call sites. I considered keeping the existing lowercase core and renaming the others toward it, but that keeps the variable-like look. I also considered dropping the alias and writing Dalnezo.Functions.Core in full. That would make the already long nested expressions even longer. For Dalnezo.CoreTypes the other files settle on CoreTypes. This file spells those calls out fully qualified, and I'm leaving them as they are. They are unambiguous and don't conflict with the new alias.

In this file the work is the using directive plus every call site in each enumerator. That covers the two-step one reading F143 and F329, the long one running through states 1 to 30, the F640/F21 one, and the F128 through F623 one. The same rename has to happen in the other mapping files. RTFunctions, x and StandardFunctions all become Core, and the x1 alias becomes CoreTypes. More files than the ones I have open probably use yet another alias, so I'll search the project for every using that targets Dalnezo.Functions.Core.

It is purely textual, but there are things to check. C# is case-sensitive, so a missed core. reference won't silently bind to something else. It fails to compile, which makes the compiler a reliable checklist. The risk runs the other way: a class member, nested type, or local named Core inside these partial classes would shadow the alias within that scope. I need to confirm nothing called Core is already declared in the mapping classes or their generated partials. The explanatory comments stay. They describe behaviour, not the alias: the missing existence check before F76, ParseDate ending the enumeration on F373_1, the state being set before the Exists check. None of the state transitions, the pos++ increments or the continue paths change.

There is one mismatch between files that I'm not fixing. This file repeats state = N inside the Exists branch, and the other file doesn't. That is cosmetic and separate from the alias rename.

For testing, the point to pin down is that output is identical. Running the existing mapping tests, or feeding a representative EDI XML input through each touched mapping and comparing against previously produced output, should show byte-for-byte the same documents. A clean build is the main guard against a half-done rename. It's also worth a grep afterwards to make sure no old alias is left anywhere in the Mapping namespace.